Every data-access class keeps its own private copy of the ORDER BY check, and the copies disagree. Some accept qualified names and some do not, and one lets an empty sort through. Sort text should be judged by one rule everywhere, so callers see the same behaviour whichever table they query.

This class has a private CheckOrderBy. It accepts comma-separated names made of word characters, each with at most one optional qualifier prefix, optional brackets and an optional ASC or DESC in any case. It throws an ApplicationException for Nothing or any other text. The copies in clsDbiPreBuiltTransfer, clsDbiRecertificationCondition, clsDbxErrorLogging and clsDbiLocation differ from it. The RecertificationCondition copy rejects dots. The ErrorLogging copy allows any run of dots and brackets. The Location copy returns an empty or Nothing sort unchanged without checking it. Some copies are Subs and some are Functions returning the text, and the message wording also varies. I am deleting the per-class copies rather than patching each one, so that the rule lives in one place.

Callers here and in clsDbiItemTracking still call CheckOrderBy. I need to confirm that every such call resolves to the single shared check and that nothing relies on the returned string. Once the private helpers are gone, the Regex imports may be unused. I also still need a look at how empty input should be treated, given the Location behaviour. Tests should pin down the following. "[RecertificationLayoutQualityOrder] DESC, RecertificationLayoutQuality" passes. "LEN(x)", a semicolon, Nothing and an empty string are rejected. Each caller wraps the rejection in its own ApplicationException.